Render order breaks when UIDepth components are nested, and when the stored root order is still negative. Child objects that carry their own non-UI UIDepth get shifted by a parent's change and end up drawn in the wrong layer. Each UIDepth should keep its own children at the expected order.

When a UIDepth's root order changes on the non-first path, it calls SetRenderOrder on its own transform with the difference between the new order and the stored this.rootOrder. SetRenderOrder then walks every child recursively and applies the same delta. Two things go wrong. If this.rootOrder is negative, probably because nothing has set it yet, the delta comes out too large. And the recursion does not stop at children that carry their own UIDepth, so a nested non-UI UIDepth gets shifted by its parent as well as by itself.

I clamp the stored value with Mathf.Max(0, ...) before subtracting. In the child loop, I recurse only into children that have no UIDepth or whose UIDepth has isUI set. This lets non-UI depths own their subtrees, and I keep UI children in the parent's walk rather than excluding every nested UIDepth. Tests should check that a nested non-UI UIDepth keeps its sorting order when its parent's order changes, that a nested isUI child still gets shifted, and that a negative stored rootOrder gives a delta based on zero.